In the payment method dialog, tapping a radio that was already tapped earlier (first option, second, then first again) does not reliably make it the choice. Checkout can then go ahead with the wrong method. The chosen method should always be the one tapped last. Separately, saving the configuration hides failures to write or delete a key file, so the user is never told the save went wrong.

Each payment option sits in its own panel with its own RadioButton. Because of that, WinForms probably does not treat them as one group, and checking one does not uncheck the others. `Select` restyles the panels by id, setting BackColor and BorderStyle, but never touches the radios' Checked state. After the sequence 0, 1, 0, the first radio is probably still checked from its first tap. If the selection hangs off a check-change, tapping it again does nothing, and SelectedOption stays "ali". I will have `Select` set each radio's Checked to match the selected id, so the radios always mirror the selection and a repeat tap registers. This is simpler than regrouping the controls under one parent. A test should create a dialog with "wx" and "ali", tap the radios in the order 0, 1, 0, press 继续支付, and expect "wx".

`WriteKey` wraps its delete and write in an empty catch, so a failed key write is silently lost. I will remove that try/catch so the exception reaches Save's own catch and gets reported. Clearing a key still deletes the file, so it loads back as "".